MultiBomber2 no longer matches the Turret base class and shared game services after they were renamed across the codebase. It references members that no longer exist. It needs to compile again and keep its current behaviour: a 40-shot burst, a 0.2-second spacing, whole-map range and smoke bombs.

MultiBomber2 still sets FireDelay and computes EngageRange from GameWorld.TileGrid's TileSize.X times MapDimensions.X, so its range covers the whole map width. It also overrides DrawPlane with an empty body and fires through Spawner.SpawnProjectile. The base and shared types now expose ShotInterval, GameWorld.CurrentMap, DrawOffscreenMarker and Spawner.Spawn. Scout2 and AidPlane2 are being moved to the same names, and AidPlane2 also replaces its eg/ef/eh fields with VolleyCount, BurstSize and ShotInterval. I am doing a name-for-name swap with no behaviour change.

The empty override matters most. If I only deleted the old DrawPlane, the base DrawOffscreenMarker would probably start drawing a marker for this bomber. So I keep an empty override under the new name, as AidPlane2 does. BurstSize 40, VolleyCount 0, ShotInterval 0.2, BaseSpeed 600 and the SmokeBomb projectile all stay the same. A test should check that EngageRange still equals the map's pixel width, that no off-screen marker is drawn, and that firing still spawns smoke bombs at the bomber's position and heading.